Sorting invoices by invoice number, ascending or descending, fails the whole request whenever any filtered invoice has an empty or non-numeric number, or one outside long range. Such invoices should sort as 0 while the other invoices keep their numeric order, so listing keeps working.

Today, for ASC and DESC, the controller calls ToList() on every filtered row and orders in memory by long.Parse(invoice.InvoiceNumber). InvoiceNumber is text, and the in-memory sort exists to get numeric order, where "9" comes before "10". long.Parse throws on empty, non-numeric or out-of-range values, so one bad row breaks the request. I keep the in-memory numeric sort and change the key to long.TryParse with a fallback of 0. I do not filter the bad rows out, because that would silently drop invoices from the page. Putting them at 0 keeps them visible: first for ASC and last for DESC, assuming no negative numbers.

A sibling controller has the same pattern and gets the same fix, and its comment needs updating to say that bad values sort as 0. OrderBy is stable, so ties at 0 probably keep their materialised order. Tests should cover "9" before "10", an empty or alphabetic number not throwing and landing at the expected end for each direction, and an out-of-range value also sorting as 0.